The cancellation book report shows amounts only in the main currency. When GData's config names a second currency, this report should also give each cancelled line's price and amount in that currency, converted at its rate to the main currency, the way staff expect from the other books. That lets sites that work in two currencies check cancellations without working out the conversion by hand.

The CancelBook table the report fills already has Price, EuroPrice, Amount and EuroAmount columns. Today the second-currency pair probably does not reflect a configured SecondCurrencyCode, so it is not converted at the currency's Rate. The fix probably belongs where GReportCancelBook builds its rows. There it should read Config.SecondCurrencyCode, find the matching Currency row for the company, and apply its Rate to each price and amount. The other books that already handle a second currency probably have a helper for this, and I would rather reuse that than write a new lookup here, so the rounding and the missing-currency behaviour stay the same across reports. I still need to check which helper that is. The edge cases are an empty SecondCurrencyCode, which should keep the current output, and a code with no Currency row.

A test needs one cancelled sale: a negative Amount of -20 for a ticket priced 20, linked to an earlier operation. It also needs a CHF currency at rate 0.5 set as the second currency in GData.mdb. The report grouped by user should then give 20, 10, 20, 10 for Price, EuroPrice, Amount, EuroAmount. That fixes how the rate is applied, multiplying rather than dividing, and shows that the amount's sign is flipped in both currencies. Because the test edits the installed GData database, it rebuilds the installation in a Finally block.